Detaching an event handler from the list control's event provider can throw a NullReferenceException when no handler was ever attached. Code that unsubscribes defensively, for example in cleanup paths or on a control that never had listeners, crashes instead of doing nothing. Removing a handler should be a harmless no-op when nothing is subscribed, the way .NET event removal normally behaves, and every event the control exposes should behave the same way. Methods that already have subscribers should keep working exactly as they do now.

Each event-removal method in this provider takes lock(this), reads m_aEventSinkHelpers.Count into nHelpers, then walks the helpers looking for the one whose delegate matches the handler being removed. In the first method a comment says the count is read once before RemoveAt and never refreshed, and that this only works because the loop breaks right after removing an item. Every other removal method is built the same way, differing only in which event's delegate it compares.

The failure comes from reading Count directly. If m_aEventSinkHelpers is still null, the read of Count inside the lock throws before the loop is reached. The list is probably created lazily, when the first handler is added and the connection point is set up, so a caller who removes a handler without ever adding one, or who removes after the provider has torn down its state, hits a NullReferenceException. Removing an unknown handler from an ordinary .NET event is silent, so callers fairly expect the same here.

I want to guard the read itself: treat a null list as having zero helpers, so nHelpers becomes 0 and the loop body never runs. One option is to allocate the list eagerly in the constructor. I'd rather not do that, because the null state probably also means "not yet connected", and the add path and any cleanup code may rely on it, so eager allocation could change when the provider connects. Another option is an early return at the top of each method. The ternary keeps each method's structure and its lock untouched and is one identical line in every removal method, which is easy to apply and review across all of them. The comment about the stale count still holds, since nothing else in the loop changes.

One edge case needs care. With the guard, the loop is skipped, but whatever each method does after the loop still runs. If that code also reads m_aEventSinkHelpers, for instance checking whether the list is empty so it can disconnect and release the connection point, it would still throw when the list is null. I need to look at the tail of each removal method and make sure any later access is already guarded or otherwise unreachable when the list is null. When the list exists but is empty, nHelpers is 0 just as before, so that path does not change. When the list has entries, the count is read exactly as before. The lock is still taken in every case.

Nothing outside these methods needs to change. The same one-line guard goes into every removal method so all events behave consistently, rather than fixing only the event someone happened to report. Any other method in the file that reads the list's Count should get the same check.

A test should remove a handler for each event on a fresh provider with no subscribers and assert that no exception is thrown. It should also add a handler, remove it, and confirm it no longer fires. Removing a handler that was never added while another handler is attached should leave the attached one working. Finally, removing the same handler twice in a row should not throw.